Several equality, inequality and less-than helpers in Module1 compute a plain comparison and then wrap it in a byte cast, a conditional producing 1 or 0, and another comparison against zero. The inequality ones wrap it twice. That makes simple checks like "do these two positions hold the same node address" or "does kcr report less than zero" hard to read and easy to get wrong when edited. I want these helpers to read as the direct comparison they are. Every result must stay exactly the same, and so must the signatures and the single-byte bool marshalling.

Today each of these helpers reads the first 8 bytes of both arguments as a long and compares them, or, for the two ordering helpers, calls kcr and checks whether the result is below zero. The bool that comes out is then cast into a byte through a `? 1 : 0` conditional and compared with 0 to get a bool back. For IsNotEqualAit, IsNotEqualAio and IsNotEqualAnq there is a second layer. The equality byte is tested against 0 to invert it, turned into a byte again, and compared with 0 once more. Every layer maps true to true and false to false, except the one deliberate inversion. So the whole construction is just `==`, `!=` or `< 0` written the long way.

The problem is readability. The double negation in the inequality helpers is the worst case. Checking that IsNotEqualAit really is the negation of IsEqualAit, as its comment says, means tracing two nested conditionals. A bare `!=` on the same two longs makes that plain.

I could add a small shared helper that turns a comparison into a byte-backed bool. That would keep the existing shape, but it would still leave an indirection on top of something C# already gives directly. The functions return bool and carry `[return: MarshalAs(UnmanagedType.U1)]`, and that attribute controls the one-byte return format. So the byte casts inside the body do nothing at the boundary. Returning the comparison directly is the smallest correct form. The other files where the same node-handle and cursor comparisons are being simplified take the same approach, so this keeps everything consistent.

For edge cases, the comparisons operate on raw long values read through the pointers, so there is nothing like NaN that could make `!(a == b)` differ from `a != b`. The inequality rewrite is therefore exact. For IsLessEmAlt and the strict-ordering helper, kcr returning 0 still gives false, which keeps the strict ordering that the comment describes. I keep the comments and the MarshalAs attributes as they are. The pointer dereferences and the call to kcr still happen once each, in the same order, so the observable behaviour does not change. I should still check whether anything else in Module1 uses the same byte-wrapping pattern and was missed. That search is probably worth doing, but it is separate from this change.

A test should pin down the pairs. Build two values whose first 8 bytes match but whose later bytes differ, and assert that IsEqualAit, IsEqualAitValue, IsEqualAio and IsEqualAnq return true while the matching IsNotEqual helpers return false. Then make the first 8 bytes differ and assert the opposite. For the ordering helpers, pick arguments where kcr gives negative, zero and positive results, and assert true, false and false.